Several parts of the library database code misbehave in ordinary use. A complete rescan of an already-stored folder adds each file's size and count to the folder totals a second time. Filter strings with a doubled or trailing comma crash. An empty track filter does not return an empty result. Folder cleanup treats a scan path typed in different letter case as missing and removes that folder. A single unreadable plugin file aborts plugin loading. Sizes under 1 KB show only "bytes". Some readers are left open. Stored totals, filtering and cleanup should behave predictably.

I'll start with the folder totals in AddDBFolder. For an existing folder it loads the stored count and size. Then, for every scanned file, it adds the file's DataSize and increments NumberOfFiles before it knows whether the file is new. The lookup only asks whether a row with that FileName exists in the folder, so an updated file is counted twice. The fix is to select attDataSize instead of FileName and read the scalar as an object, not cast it to string. If a row comes back, I take its stored size off FolderSize and decrement NumberOfFiles, so an update replaces the old figure instead of stacking on it. Convert.ToDecimal handles whatever numeric type the provider returns, though I should confirm FolderSize's type. I'll also correct the summary comment.

Next, the comma-separated parsers. Both the Fields loop and the a[] loop call Substring(0, 1) on every piece. A piece that is empty after trimming makes Substring throw, and in the a[] case this happens before the try block. Skipping empty pieces with a continue is the simplest fix. Guarding with StartsWith would still let an empty word reach the SQL, which I don't want. Separately, when a filter yields no words, sFilterBuilder stays empty. I'll return the empty result right there, because I don't want a query with no word conditions, which would probably be malformed or too broad.

RemoveNonExistingFilesFromDB compares file paths case-insensitively, but its folder pass uses a plain IndexOf. A scan path written as root.ToUpper() therefore fails to match, and the folder is marked for deletion while its files survive. I'll lowercase both sides, matching the file pass. The same method reuses the reader variable across several ExecuteReader calls and never closes the earlier readers. OleDb probably refuses or misbehaves with a new command while a reader is open, so I'll close each reader after its loop. In the file-listing method and GetPlaylist I'll close the reader in a finally block. GetPlaylist needs the reader declared as null outside the try so the finally can see it.

In plugin loading, Assembly.LoadFile sits outside the try. A non-assembly file in the plugins folder throws out of the whole foreach, past the handler that logs failures. Moving the load inside the try sends a bad file down the same logging path as a missing type, and the other plugins still load.

The size formatter's case 0 returns the literal "bytes" with no number. I'll return Size formatted with "#,0" followed by " bytes". The larger units are left alone.

Tests should pin down each of these. After a complete rescan of an unchanged folder, GetDBFolder should report the same count and size as before. Removing non-existing files with an upper-cased scan path should delete zero folders and keep the file count. GetDBFilesWithFilter with "alpha,, juliet," should return the two matching tracks, and an empty filter should return nothing. A radio station whose criteria contain a doubled comma should give matching results from GetRandomTracks and GetRandomTracksCount. A plugins folder holding a junk .upa file should still load the real handler and write the bad file's name to errors.log.